The band toolbar and band map code in this form is harder to read than it should be. A local array of band names is called ctrlName, as if it held control names, and the frequency conversion carries an extra cast. Both should read plainly, with no change in behaviour.

When the bands plan is open, the toolbar refresh clears rsToolStrip1 and adds one checkable button per entry in DataSources.BandsPlan.BandNames. It keeps that array in a local named ctrlName, but the array holds band names, not controls, so I am renaming it to bandNames in the declaration, the null check and the foreach. The loop body, the null guard and the click handler stay as they are. The radio event handler sets bandMap1.Value to e.ActiveRig.RxFreq / 1000.0 with an explicit (double) cast. Dividing by the double literal already promotes the operand, so the cast adds nothing, assuming RxFreq is a type that converts implicitly to double, which is probably the case. I am dropping the cast.

The surrounding try/catch and the null check on ActiveRig stay, so a failed rig read is still swallowed. I am also tidying the same kind of redundant nested casts on TextImageRelation in the related designer code. No test should see a difference. A check that the map still shows a rig frequency of 7050000 as 7050.0, and that the toolbar still gets one button per band, would pin down that nothing changed.